When the cap on stored frames is lowered while a stats graph is already showing values, the graph stops adding points because its send position no longer matches the trimmed frame list. After the cap shrinks, the graph should simply continue with the next posted frame.

In the trimming path in GoHMI, when currentCount exceeds _maxValueCount, the oldest diff entries are removed from _frameIndezes and _stampTimes. However, indexDataSendToGraph is left unchanged, so it now points past the frames that remain. The graph then skips or waits for frames that will never reach that index. The calculation thread already moves its index down when it trims, and this path should do the same. My plan is to subtract diff from indexDataSendToGraph, but only when it is greater than zero, so that a graph that has not sent anything yet stays at zero. One thing still needs a look: whether the index can end up negative when diff is larger than the index. That probably deserves a clamp.

The test extends the existing fail-count scenario. First it waits until four points are drawn. It then temporarily lowers Constants.Min_MaxValueCount to 1 so that SetMaxValueCount(2) is accepted, restoring the old value in a finally block. Next it posts 4.0 and asserts that a fifth point appears with a Y value of 4.0.